When a player's coins exactly equal an item's price, the buy popup refuses the purchase even though they can afford it. A player with exactly enough coins should be able to buy the equipment item, just as someone with more coins can.

The buy handler in UIPopupBuyItem plays the OK sound. It then compares selectEquipmentData.price against common.coin with a strict less-than, and only then calls ControlManager's equipment BuyEquipmentItem and plays the BuyItemCoinAnimation. Because of the strict comparison, a balance equal to the price falls into the else path, which probably treats it as "not enough coins". This is an off-by-one in the affordability check. The fix is to make the comparison inclusive (<=). I'm keeping the check here rather than moving it into BuyEquipmentItem, because the popup also decides whether the effect animation plays.

I should check whether BuyEquipmentItem or other purchase paths make the same strict comparison. If they do, the popup would allow the buy and the control layer would still refuse it. A test should set the coin balance to exactly an item's price and confirm the purchase goes through and the balance reaches zero. It should also confirm that a balance one coin short is still refused.